With the test drawing on, the prisms draw wrongly: they appear only when the timer ticks, they drift faster the more often the canvas repaints, and sometimes painting fails outright. Prisms should be drawn on every normal repaint and move at a steady rate.

Right now the paint handler, when ShowTestDrawing and PrismDrawing are set, draws nothing itself. It sets AppState.Ticker.Interval to 33 and attaches a fresh Tick lambda. That lambda steps every prism in Movement, prunes the stopped ones, may stop the ticker, and then draws using e.Graphics captured from that paint event. So every repaint stacks one more handler, and each tick steps the prisms once per handler. The drawing also runs on a Graphics whose paint event has already ended, which is probably why output is missing or painting fails. The fix is to draw inside the paint body with the current e.Graphics inside the LOWER container, and to attach nothing to the ticker there.

Stepping and pruning then belong to the prisms' own Tick handlers, which I still need to check. The ticker is shared, so the two places that stop it when Pohyby is empty must also wait until Movement is empty. Otherwise a prism would freeze as soon as the boxes stop. A test should repaint several times and confirm that each prism advances once per tick, and that the ticker keeps running while Movement is not empty even with Pohyby empty.